When a bride's designed gown is dressed again after a restart, or in any scene that re-dresses her from saved data, the top and bottom come back without the fabric the player chose. The worn design should keep its selected fabric across sessions.

Right now CCCharacterManager.SetDress passes the whole saved outfit to character.Dress.AddDress with no texture or colour. The fabric choice lives on GownDesignData.Instance.curDress as texID and colorID, and nothing reapplies it. So a reloaded bride shows the design's top and bottom in their default material. I'll loop over the saved items. When an item equals curDress.topItemData or bottomItemData, I'll call the AddDress overload that takes texID and colorID. Every other item keeps the plain call, and AddBasic still fills the empty slots. I'm keying on equality with the current design rather than tagging each saved item, because only one design is worn at a time.

The test should pin this down. It picks embroidery cell 4, finishes the design flow, and disposes the session. Then it opens a new HostSession on the same data path and enters Dress_Bride. Both the Top and Bottom procedural materials should report Input_Selection 5. That value probably reflects the 1-based texture index stored for cell 4.